In three methods of the WebDAV remote queue library (two uploads and a text write), the wait bound for the shared cross-process mutex is written as the same long inline arithmetic expression, which sits inside each `WaitOne` condition. The formula is 60000 plus TimeOut times Retry, with Retry treated as at least 1. Because it is buried in the `if`, the three copies are hard to read, hard to compare and hard to inspect while debugging. I want the wait bound computed as a readable value ahead of the wait in every method. The wait behaviour must stay exactly as it is.

Right now each of the three methods reads `SettingInfoSet` out of `AccessWebDavInfo` and creates `CtrlMutex` unowned under `MSSSWebDavAccessManageClass.MethodBlockName`. It then calls `WaitOne` with a timeout that is computed inline over several lines: 60000 plus `WebDavSetting[0].TimeOut` multiplied by `Retry`, or by 1 when `Retry` is not greater than zero. The second argument is `false`. If the wait times out, `CtrlMutex` is set to null so that the finally block does not call `ReleaseMutex` on a mutex this thread never acquired.

Nothing here is broken. The problem is readability and consistency. The expression is copied three times and wrapped across four lines inside an `if` condition, so checking that all three copies agree means reading them character by character. The value is also never held anywhere, so when debugging I can't see the timeout that was actually used. The comments already explain the bound with worked examples (TimeOut 30000 and Retry 3 give 150000; TimeOut 20000 and Retry 2 give 100000). Those comments read better when they sit next to a plain variable than next to a multi-line argument.

In each method I'll compute a local `int WaitTime` right after `SettingInfoSet` is resolved and before the mutex is created. Then I'll pass it to `WaitOne(WaitTime, false)`. I considered pulling the formula into a shared helper method, since the three copies point that way. I'm keeping the change local instead: it is purely a readability step, and I don't want to introduce a new member or change where the settings are read. A local keeps each method self-contained and makes the line-by-line equivalence obvious. The comments about the bound and about clearing the mutex on timeout stay as they are.

On edge cases, the arithmetic is identical: same operands, same order, same `Retry > 0` guard, all in `int`. Any overflow behaviour for very large TimeOut or Retry values is unchanged. Computing the value before the `Mutex` constructor rather than inside the `if` changes only the order of evaluation, and only if reading `WebDavSetting[0]` throws. In that case it now throws before the mutex object is created rather than after. The mutex is created unowned and `CtrlMutex` would not yet be assigned, so the finally block should be no worse off. Probably it is slightly cleaner, though it's worth confirming that the finally handles a null `CtrlMutex` as it already must on timeout. The name `WaitTime` is declared in three separate method scopes, so the names don't collide. I'll still check that no enclosing scope in those methods already declares a `WaitTime`.

Nothing else should need to change. No signatures or shared state are touched, and the three methods keep using the same mutex name so uploads and text writes still serialise across processes.

A test should pin down that the computed timeout is unchanged. Retry 0 with TimeOut 30000 should give 90000, TimeOut 30000 with Retry 3 should give 150000, and TimeOut 20000 with Retry 2 should give 100000. A timeout should still leave `CtrlMutex` null without any release attempt, in each of the three methods.